In the bookmark controls' item-bound handlers for comments, user bookmarks and bookmark votes, the avatar is set up through a throwaway local variable with blank lines around it. This adds noise to already long event handlers. Tidy these spots so the intent reads directly, with no change in behaviour.

In each of the three handlers, once the "Avatar" control is found and is not null, the code calls Users.GetUser with the row's UserID and false. It stores the result in a local named user, which is used exactly once, after a blank line, to set avatar.User. The local has no other reader, so assigning the call result straight to avatar.User is equivalent. The null check on avatar stays as it is, and a null user from GetUser passes through the same way it did before.

I am inlining the call rather than, say, pulling out a helper that sets an avatar from a user ID. The pattern is only two lines, and the same plain cleanup is going into the other bookmark controls, such as the comment avatar elsewhere and the selector value in another list. No behaviour changes, so the existing rendering tests only need to keep passing.